The build reports avoidable warnings and clutter across the mod's source: `using` directives nothing needs, fully qualified names where a `using` already covers them, out-variables declared only to be thrown away, an empty constructor, and, in the hoe window, a local that shadows a static field and is then copied into it. Tidy these so the build is quiet and the code reads plainly, with no change in behaviour.

In the hoe window, `System` is imported but nothing in the file seems to use it. `KeyName` spells out `BepInEx.Configuration.KeyboardShortcut` even though `BepInEx.Configuration` is already imported. The paint method declares a local `string heading`, and later writes it back with `HoeWindow.heading = heading;` so that `Contents` can read the field. That local shadows the field, which is why the qualified self-assignment is there at all. I'll assign the field directly where the heading is worked out and drop the copy. The comment says `Contents` reads only these fields and they must be set before `GUILayout.Window` runs. The field is now written earlier in the same method, still before the window call, so that holds. I need to check that nothing between the two points reads the field expecting last frame's value. I also need to confirm `System` really is unused, for example that nothing uses `Math` or `Func`, or the file won't compile.

The same sweep covers the other files. It drops unused `System.Linq`, `System.Reflection.Emit` and `BepInEx` imports. It uses discards for the `GetPieceIndex` out-arguments and `Joint`'s slope, and removes the empty public `Shape()` constructor. Removing that constructor is harmless as long as `Shape` declares no other constructor, which is worth checking. No behaviour should change, so the check is that the project builds with fewer warnings and the window heading still reads "2ndHoe: pick a hoe tool" with no tool, or "2ndHoe: " plus the tool name otherwise.